Several view model files in the DrasaVo UI carry using directives for namespaces they no longer reference. These include WelleRo.Log, MVVMBase, DrasaVo.Core.Graphics and DrasaVo.Helpers. The clutter hides the real dependencies. It also gets in the way of moving helpers and interfaces into DrasaVo.Core, so the stale imports should go without changing any behaviour.

This view model file in the DrasaVo.ViewModels namespace imports WelleRo.Log, MVVMBase, DrasaVo.Core.Graphics and DrasaVo.Helpers. As far as I can tell, nothing in it uses a type from those namespaces any more. Logging now goes through interfaces such as the Log namespace's ILogger, and shared helpers are moving to DrasaVo.Core.Helpers. Keeping the old usings makes the file look as if it still depends on those assemblies and projects. That blocks dropping them and invites ambiguous type resolution once similarly named types appear in Core.

I'm doing the same cleanup in the Alerts view model and in StartupOptionsViewModel. In StartupOptionsViewModel I qualify AnimationStartingPosition through Enums.Layers so the constructor call stays unambiguous even though DrasaVo.Enums.Layers is still imported there. The risk is a type that was only resolved through a removed namespace, such as an extension method or an attribute. Nothing beyond a clean build and the existing view model tests is needed, since no behaviour should change.